Several test classes each keep their own private reflection helper for firing a form's private event handler and answering the dialogs it opens. ClientsTests has Run, OptimizationTests has Handler, and AnalyserTests has Click plus Invoke. They do nearly the same thing but differ in small ways, such as which binding flags they use and whether they cope with parameterless methods. I want one shared way, in the common test support module, to click a handler while answering its dialogs. The client, risk-profile and preferred-list tests should use it so the behaviour is identical everywhere and new tests don't copy it again.

Right now ClientsTests defines a private Shared Run(f, handler). It looks up the named method with NonPublic, Public and Instance binding flags and invokes it with {Nothing, EventArgs.Empty}. It wraps that call in AnswerDialogs and returns the dialog titles that AnswerDialogs collects. Every form interaction in the class goes through it, including ManageCustomers_Load, the create/update/delete/search buttons, the questionnaire's btnEvaluate_Click and btnSave_Click, the RiskProfiles load and save buttons, and ManagePreferred's load and save. OptimizationTests has its own Handler, and AnalyserTests has Click built on a private Invoke that only searches NonPublic and Instance. Three near-copies have already drifted apart.

The drift is the real problem. Run always passes two arguments. Handler passes Nothing when the method takes no parameters. Click would not find a public handler at all. A test author who moves between classes has to remember which variant they're in. I'd rather have one definition in the TestData module, next to AnswerDialogs, which every test class already reaches.

The shared ClickAnswering takes the most forgiving form of each variant. It searches NonPublic, Public and Instance. If GetParameters().Length is 0 it invokes with no arguments, otherwise with (Nothing, EventArgs.Empty). It returns AnswerDialogs' list. That is a superset of Run, so nothing in ClientsTests changes meaning. Every handler called there is a standard (sender, e) signature, so each one still gets the same two arguments. I'm also hoisting a public Invoke into TestData for cases like DataGridClients_CellClick that need specific event args. I considered making Run a thin wrapper instead of deleting it. That would keep a fourth name alive for no gain, so the call sites should just say ClickAnswering.

There are edge cases. GetMethod with a name that doesn't exist returns Nothing, and the failure then surfaces inside the delegate rather than as a clear message. That is the same as today, so I won't add handling. The ManagePreferred save test starts a typer thread that fills in the list name while btnSave_Click waits on input. Only the wrapper name changes there, and the dialog answering around it stays put. Some calls assign nothing to the returned list. That is fine because the return value is still there for tests that assert on dialog titles.

The places to update are ClientsTests, where I delete Run and rename every call, and OptimizationTests, where I delete Handler and route ClickPortfolio, MinRet_Leave, the average buttons and save/load frontier through ClickAnswering. In AnalyserTests I delete the private Invoke and Click and use the module's versions. The Invoke calls there then resolve to the module function unchanged. The module's Invoke adds Public to the flags, which only widens the lookup. While I'm in TestData, the PrintPages and StandInNumber helpers belong there too for the report tests. Ctl stays local to ClientsTests since only it needs it.

No new behaviour needs a dedicated test. The existing suites pin it down. The customer round trip has to still write Customers.cldb without plain surnames and find "Rossi" by text and code. The questionnaire has to still score 42/30/18 and profile P5. The RiskProfiles save-and-reload has to still round-trip "3 months" and 33. The Optimization tests exercise the parameterless branch if any handler there lacks arguments. If all of these pass unchanged, the consolidation kept behaviour.